The metric code in the box layout calls its "join at the end" operation through a method named n35F2. The name says nothing, so every call site in the format node code (building a node's total, seeding a child's preceding metrics, folding children into the parent's content, collapsing resolved space data) is hard to read and review. I want this operation to have a plain, descriptive name everywhere it is called, on both the metric node and its resolved data form. Layout results must not change. This is a readability fix only.

Today the format node drives all of its metric bookkeeping through n35F2. The constructor seeds Total with the edge opposite the flow side, marked reversed. A non-root child gets Preceding copied from the parent's Total, plus the parent's Content so far. Complete adds Content and the flow-side edge to Total, then pushes Total into the parent's Content, reversed when the flow sides differ. The placement code and the recompute pass at the bottom do the same with child totals and the resolved Data values. The behaviour is fine. The problem is that n35F2 is opaque, and the class's own summary already describes this operation as joining at the end. That is what people would naturally call Add.

On MetricNode, n35F2(MetricNode, bool) forwards to AppendSequence, n35F2(Sentinels, bool) appends Of(space), and n35F2(double) calls AppendLength with false. On the nested Data type, n35F2(Data, bool) sums the low, mid and high lengths and ignores the flag, and n35F2(Sentinels.Data) has a null guard. I will rename all five to Add and update every caller. That covers this file, plus the spacer code elsewhere that adds margin1 and margin2 to n03B0 and n3602. I am not adding a separate wrapper and leaving n35F2 in place. Two names for one operation would keep the confusion alive, and nothing outside these call sites seems to need the old name. That is probably true, but a project-wide search should confirm it.

The main risk is overload resolution. The summary suggests an Add already exists on MetricNode, so I need to check its signatures. If one takes a double or a Sentinels, the renamed methods could collide or quietly change which overload a call binds to. The same goes for the int literal 0x7fffffff inside Sentinels.Create. That value goes to Create, not to Add, so it should be unaffected. I also need to keep the call in the placement code that passes data3.SpaceBefore, a Sentinels.Data, binding to the Data overload. It must not land on a MetricNode overload through some conversion. The doc comment that lists the join operations by name also needs updating.

No arguments, flags or call order change. The reversed flag still follows the same comparisons: child.FlowSide != this.FlowSide, this.FlowSide != n, and the Parent.FlowSide check in Complete. The order comments about setting up Preceding before the parent adds content stay true. The null handling in the Data overload stays where it is.

For testing, compilation is most of the safety net, because a missed call site fails to build. Beyond that, I want an existing layout case with mixed flow sides and the leading and trailing spacer margins to produce identical Total, Content and Preceding lengths before and after. I also want a text box case that folds SpaceBefore into Data to give the same low, mid and high values. Matching output there would show that no call bound to a different overload.